Approved payouts only reach Navision Stat when someone starts the batch run by hand, so reimbursements can sit unsent indefinitely. The server should create and transfer accounting batches for every accounting system on its own, on a configurable interval that defaults to once a day.

Today the startup file registers outbox email, attachments, the HTTP context accessor and the scoped user services, but nothing that runs in the background. AccountingBatches can ensure an accounting system exists and run CreateAndTransferAsync for a given system, yet only a caller can trigger it. I'll write a BackgroundService that uses a PeriodicTimer driven by Accounting:BatchInterval, defaulting to one day. On each tick it opens a fresh scope, because the DbContext and AccountingBatches are scoped and a hosted service is a singleton. It then loops over every AccountingSystemName. A failure gets logged and the timer keeps ticking, so the host keeps running, though the systems left in that run are skipped until the next tick. If no batch comes back there is nothing to log.

Here I add the using for Fenrerix.Server.Accounting and register the service with AddHostedService. I'm not adding a separate cron library, since PeriodicTimer is enough. Waiting for a tick means the first run comes one interval after startup, which is fine. I'll expose RunAsync as public so a test can pull the instance from IHostedService and run it once. That test should show that a paid-out reimbursement gets SubmittedForPaymentAt without anyone starting the run by hand.